The code carries casts that do nothing, such as casting a value to the type it already has or casting a ToString() result to string. They clutter already dense lines and make readers wonder whether a conversion matters. Clean these up across the project, with no change to what users see, including combo box captions and report filter panels.

In the household combo box, each Farmlist entry's person caption is built from ((People)fl.p).ToString(). The same line already reads fl.p.Oid without a cast, so fl.p is probably typed as People already. Even if it is not, ToString is virtual, so the same override runs either way. In the report tree handler, treeListReport.FocusedNode[0].ToString() is wrapped in a (string) cast, but ToString already returns a string. Both casts can simply be removed. I am not swapping ToString for another conversion, because the rep and rep2 checks match on the display caption and should keep using exactly the same text.

This is one pass of a project-wide tidy-up. Other files get the same treatment, including a GridView cast, a Stream cast and a redundant bool cast on a negation, along with empty constructors and an unused local. Nothing here changes behaviour. A check should confirm that the combo captions and the preselected item are unchanged, and that panelControl4 and panelControl5 still appear for the same reports.